The two places in the printer setup code that read a printer's level-5 info, add the "complete first" spooling attribute and write it back are hard to follow. The local variables have meaningless names like vvv, retval, pp and new2Buffer, so anyone reading the code has to work out what each one holds. I want both blocks to use names that say what the value is: the success flag, the printer info, its attributes and the replacement buffer. Behaviour must stay exactly the same. This is a readability cleanup so the unmanaged-memory handling is easier to review.

Both blocks follow the same steps. The first is nested more deeply; the second sits in an else branch of a later method. Each allocates a buffer of size needed and calls GetPrinter at level 5. If that succeeds, it marshals the buffer into a PRINTER_INFO_5 and ORs PRINTER_ATTRIBUTE_DO_COMPLETE_FIRST into its Attributes. It then allocates a second buffer of the same size, copies the structure into it with StructureToPtr, calls SetPrinter with command 0 and frees the second buffer. The original buffer is freed after the if/else. The logic is fine. The names are the problem: vvv for the GetPrinter result, retval for a structure that is never returned, pp for the attributes and new2Buffer for a buffer that has no "new1" partner.

I plan a plain rename applied identically in both blocks. vvv becomes gotPrinter, retval becomes printerInfo, pp becomes attributes, and new2Buffer becomes newBuffer. These are all locals scoped to their blocks. The rename cannot collide with other identifiers or affect anything outside the methods, but I still need to check that neither enclosing method already declares attributes or newBuffer in an outer scope. C# would reject that shadowing at compile time, so the compiler catches it anyway.

I am not taking this chance to pull the duplicated logic into a shared helper, even though the two copies obviously want one. A helper would change the structure of both methods and how errors flow through them, and that belongs in its own review. The same goes for the known rough edges: the empty if branch when GetPrinter fails, the ignored SetPrinter result, and the redundant new PRINTER_INFO_5() that is overwritten right away. Changing any of those would alter behaviour or invite debate. This change is meant to be trivially verifiable. The odd extra indentation on the OR line in the second block stays as well, so the change is purely a rename.

The existing comments depend on the ordering. The copied structure's string pointers point into buffer, so buffer must be freed only after SetPrinter runs. The rename leaves every statement in the same order: the FreeHGlobal of newBuffer stays right after SetPrinter, and the FreeHGlobal of buffer stays outside the else. I need to make sure I don't accidentally swap buffer and newBuffer anywhere. With similar names that is the one realistic mistake. Freeing the wrong one early would leave dangling string pointers, and it would compile without complaint.

No other code needs to change, because none of these names are visible outside their blocks. The comments refer to buffer, SetPrinter and "the copied structure" rather than the old variable names, so they still read correctly.

For testing, the renamed code should compile, and the final attributes should match what the current code produces. On a test printer, running either path should leave PRINTER_ATTRIBUTE_DO_COMPLETE_FIRST set and every previously set attribute untouched. Running it a second time should leave the printer unchanged, matching the idempotence the comments describe.